The DeviceControls helper code carries needless noise. It has throwaway locals that are assigned once and returned at once, a buffer that is copied into a second variable for no reason, and a literal peer limit of 5 that repeats MAX_CONNECTION_NUM, with only a comment tying the two together. Tidy this so the code is easier to read and the limit cannot drift, with no change in behaviour.

Right now the call to SetConnectionSettings(strSSID, 5) hard-codes the peer limit. A comment says it matches MAX_CONNECTION_NUM, but nothing enforces that, so changing the constant would quietly leave this call behind. Passing MAX_CONNECTION_NUM directly removes that risk, and the comment becomes unnecessary. This is a plain value substitution, so the behaviour stays identical as long as the constant is 5 today, which the comment claims and I should confirm.

The rest is simplification that keeps behaviour. getComputerName can return System.Environment.MachineName directly. getHostName can drop ret and return host.HostName, keeping gate_ret, since it feeds Dns.GetHostEntry, which still throws if the gateway cannot be resolved. In the NFC path, generateBuffer2 is just another reference to generateBuffer, so I size and copy Order from generateBuffer. I am making matching cleanups in sibling helpers: the icon, QR and bitmap-source returns, the IV generator, and a clearer errorCorrection parameter name. I should check whether any caller passes errconr by name, because renaming the parameter would break it. No new tests are needed beyond confirming that the existing ones still pass.